Offset heights are handled wrongly in two places. When a product has exactly one mount height, the category's default offset overwrites an existing Standard height instead of sitting alongside it, and the list can end up out of order. Separately, the initial local Y of the offset is wrong because the parent product's world X position is subtracted from it. Products should start at the correct height, and the height list should stay consistent and sorted.

Today, when availableOffsetHeights holds at most one entry and a category is found, the code calls TryAddOffsetHeight with the category's defaultOffset under the Standard name. The existing comment says AddOrUpdateOffsetHeight overwrites by name, so a product-specific Standard height probably gets replaced by the category default. I'll add the default only when no entry with heightName Standard exists already. I prefer that over changing how AddOrUpdateOffsetHeight overwrites, because other callers probably rely on update-by-name. After adding, I sort by heightValue, the same ascending order the multi-height branch uses, so that index 0 stays the lowest height. Later the code picks availableOffsetHeights[0] as the current height, so the order matters.

The second bug is in the positioning. The local Y is set to the height converted from inches to metres, minus parentProduct.transform.position.x. Mixing a world-space X into a local Y makes no sense, and it makes the result depend on where the parent sits. I'll drop the subtraction and update the comment. Tests should check three things: a product-specific Standard survives when a category default exists; a single non-Standard height gains the default and ends up sorted; and localPosition.y equals InchToMetre of the first height whatever the parent's world X is.